The report and business-layer code fetches its SQL text, separators and Farsi messages from a shared string resource through a class and method whose names are unclear. At every call site it is hard to tell what is being looked up, and the same resource is reached through differently named members in different files. I want these lookups to go through one clearly named class and accessor so the code reads plainly. The resource ids, the text they return, and the queries and messages built from them must stay exactly as they are.

In this file, FindFirstMatching and QueryFirstByFilters build their SQL by passing numeric ids to StringTable.EkkZTYX4vg and formatting or concatenating the returned text. FindFirstMatching picks one of several ids by NoeHesab when GroupTafsiliID is nonzero and uses 13500 otherwise. QueryFirstByFilters starts from 14772, adds the kind list between 14854 and 14898 joined with 10260 when the list is not empty, and appends 14906 plus the group id only when GroupTafsiliID > 0. The logic is sound. The problem is that the accessor's name says nothing about what it does, so a reader has to jump to the resource to understand any line.

I am renaming the holder class to CommonStrings and calling it through Get, keeping every integer argument the same. Another approach would be to wrap each id in a named constant or small helper per query. That would mean inventing names for text I am not changing, and it would spread the change far beyond a rename. Keeping the id-based lookup keeps this a mechanical rename that leaves behaviour alone. Other files reach the same resource through ResourceStrings.StringTable.GetString. Those become ResourceStrings.CommonStrings.GetString, so the renamed class probably has to keep both the GetString and Get entry points. I still need to check whether they are meant to differ.

What else moves with it: every caller of the old class name across the reports and business layer. That includes the slip status and type labels, the account count queries, and the Farsi error messages in the BLL. One BLL file also imports an unclearly named namespace that only the old accessor needed, and that import should go. Any caller I miss simply fails to compile, which helps. I still need to look for reflection or string-based references to the old name, which the compiler would not catch.

Edge cases are about keeping the text identical, not about new inputs. The separator id 10260 is shared by many call sites, and the fall-through to null for unlisted NoeHesab kinds must remain. The empty-list and non-positive group checks in QueryFirstByFilters must also stay where they are. I am not changing how the SQL is assembled here.

A test should pin down that, for a fixed set of ids such as 13500, 13622, 14772, 14854, 14898, 14906 and 10260, the new accessor returns the same text as before. It should also check that FindFirstMatching and QueryFirstByFilters produce the same query strings for representative arguments, including an empty kind list and a zero group id.